The doc comments on the group arrays and on the graph and project properties forms in the main GUI form read as warnings that nothing allocates the arrays and nothing disposes the forms. They should describe who creates, fills and disposes these fields, so readers are not misled.

The comment above txtGroup says that the group arrays declared alongside btnGroup get no array at that point. It warns that indexing one before allocation throws NullReferenceException. The comment above grphForm and propsForm says nothing in this file disposes them, so whoever creates them owns their closing. I understand the constructor in this file creates and fills every group array after InitializeComponent, before any handler can index one. It also creates both forms, and closing the main window disposes them. If so, the comments send readers looking for an owner elsewhere and warn about a null access that cannot happen.

This is a documentation-only fix, and no code needs to move. Before rewording, I still need to confirm in the constructor that every array, from txtGroup through memoryGroup, is filled, and that the main window's close path disposes both forms. No test covers a comment. A quick check that no handler runs before the constructor finishes is still worthwhile.